The admin view models call the confirmation dialog and set the busy icon inconsistently. They use different parameter names for the Cancel and OK button labels, and different icon names for the "working" state. Examples are Working, Busy, Progress_Undef and SPINNER1. Each view model should use the same button parameters and the same loading icon, so the dialogs and busy overlays look and behave alike.

This view model has two confirmations, one for delete and one for enable/disable. Each calls ShowOperationOkCancel with cancelButtonTitle, okButtonTitle and showCancelButton: true. After confirmation it sets BusyOperationIcon to OperationIcons.Working. The other admin pages pass the same two labels under Cancel_Text/Ok_Text, Cancel/Ok or cancelBtnText/okBtnText, and use their own busy icons. The dialog helper and the icon set are being unified on CancelButton, OKButton and OperationIcons.Loading, so every caller has to move to those names.

Here I rename the label arguments to CancelButton and OKButton and drop showCancelButton. I assume the unified helper always shows a Cancel button when one is labelled, but I still need to check its signature to confirm that. The question icon stays the same. Both busy-icon assignments become Loading. The status text, the cancel early-return and the request sending are unchanged. I keep named arguments instead of positional ones so the labels cannot be swapped. A test should pin that declining still sends no request, that confirming shows the Loading icon, and that the buttons read "Cancel" and "Delete!" or "{action}!".